The main form's controls still carry generic or misleading names: label1, label2, button2, button3, button5, textBox1, and presetListBox. The "preset" list actually holds addon mods, and the numbered names say nothing about what each control does. Anyone reading the layout or event code has to work out which button enables all mods and which one clears the search. I want each control renamed after its role, with its event handlers and related comments renamed to match. The form must look and behave exactly as it does now.

Right now the form's layout code works against designer fields with default names. presetListBox is the list that shows addon mods. label2 is its "Addon mods:" caption. label1 shows the mod load path. button2 and button3 enable and disable every row. textBox1 is the search box and button5 clears it. The constructor anchors these controls, shrinks the list by 155 to make room for the buttons and progress bar, and positions lblAddonCount, _depsProgressBar, btnRefreshMods, lblGameInfo, chkShowOnlyEnabled and btnEnableDeps relative to them. Every one of those references reads as noise unless you already know the mapping.

The names I'm choosing are addonListBox, lblAddonMods, lblModLoadPath, btnEnableAll, btnDisableAll, txtSearch and btnClearSearch. I'm not moving to a layout panel or otherwise rewriting the positioning, because that would change behaviour in a step meant only to clarify the code. The arithmetic stays byte-for-byte the same:
- the progress bar sits 10 pixels above the list's bottom edge;
- the refresh button spans from btnEnableAll.Left to btnDisableAll.Right and sits 4 pixels above them;
- the game info label sits 11 pixels above the search box;
- the count label uses the larger of the caption height plus 6 and one text line plus 4.

A rename in WinForms touches more than this file. The designer file declares and initializes the fields and sets each Name property, so those strings must change too ("lblModLoadPath", "lblAddonMods", and so on). The handlers need renaming as well: button2_Click, button3_Click, textBox1_TextChanged and button5_Click become BtnEnableAll_Click, BtnDisableAll_Click, TxtSearch_TextChanged and BtnClearSearch_Click. In this file, presetListBox_DrawItem and PresetListBox_MouseDoubleClick become addonListBox_DrawItem and AddonListBox_MouseDoubleClick, so their definitions must follow. The designer's event wiring has to point at the new handler names, or the build breaks. That part of the designer file still needs a careful look.

Other code uses these fields too. The mod-loading path writes lblModLoadPath.Text. AdjustRequiredModsLayout widens and shifts the list by 120 and pins the caption above it. The dependency scrollbar code checks the list for null. Comments mentioning the "preset list" or "Required Mods" label should say "addon list" and "Addon mods:" so they stop misleading readers. The comment in UpdateAddonCountLabel that refers to label2 also gets updated.

A few edge cases matter. The null guards stay as they are; only the identifiers change. The designer resource file might hold entries keyed by the old control names. I'll check for one, because a stale key would quietly drop a property such as a localized string. Any reflection or string-based lookup by control name would also break. I'm not aware of one, but a project-wide search for the old names should come back empty before I'm done.

The compiler catches most mistakes here, since a missed field reference won't build. What a test should pin down is what the compiler can't:
- clicking the enable-all and disable-all buttons still toggles rows, with locked rows still respected;
- typing in the search box still filters, and the clear button empties it and refocuses it;
- double-clicking and owner-drawing in the addon list still work;
- control bounds after construction and after AdjustRequiredModsLayout match the current values, which confirms the rename moved nothing.